Two master-data objects report the wrong state after deleting. Once a business unit (UniNeg) is deleted with Borrar, saving the same object again with Grabar does not bring the record back, so the unit cannot be re-created from that object. Clearing a price list's detail with Borrar_Detalle always reports failure even when the detail is cleared. Callers act on these results, so both should reflect what actually happened, and the tests should cover both.

UniNeg.Borrar runs the delete and sets its return value, but then sets _isondatabase to True, as if the record were still stored. Grabar probably branches on that flag, so a later save of the same object likely takes the update path against a row that no longer exists, and nothing is written. Cls_ListaPrecio.Borrar_Detalle calls Sp_ListaDetalle_Del through EjecutarSQL but never sets retorno to True, so it returns False every time it runs.

The fix is to mirror what a successful delete means in each class. In UniNeg.Borrar the flag becomes False after the delete, which is already what Cls_ListaPrecio does after Borrar_Detalle. That is better than having Grabar check the database for the row, because the object already tracks this state and the flag is simply set wrong. In Borrar_Detalle, retorno becomes True right after the stored procedure is executed, inside the same branch. The False path when that branch is skipped stays as it is.

For the business-unit test, I extend the existing round trip. After Borrar succeeds and a fresh UniNeg with codcen "91" fails to Leer, I call Grabar on the same instance and assert that a fresh Leer now succeeds. This proves the record is stored again and not silently updated. In the price-list test, the bare Borrar_Detalle call becomes an Assert.True, so the return value is checked, not just the lack of an error. The doc summary on the business-unit test gets a line about re-saving after delete.